In animButton.Update, moveObj and open are tested against a local bool ak that is always true, e.g. moveObj == ak. This makes the conditions harder to read than they need to be. They should read as plain boolean tests, with behaviour unchanged.

Update declares a local bool ak set to true. It is used only in two checks. The first is moveObj == ak, inside the single-touch Moved branch, which seeds TouchBegin on the first drag frame. The second is open == ak, which gates the inertia that decays jarakMove.x and shifts scroolPos.x. Comparing a bool to a constant true gives the same result as the bool itself. So the local adds nothing, and it makes a reader stop to check whether ak ever changes. It never does.

I will drop ak and test moveObj and open directly. No condition changes meaning and there is no inverted case to get wrong. The same pattern appears in the other touch and menu scripts: Information, TouchModelController, ARMenu, slider3d and exitMenu. I'm cleaning them up together so they read alike. There is no new logic to test, but the drag seeding and the inertia should still be checked by hand. Inertia must run only with no touches while open is true.